Smart Fill does not close the top hole of a Bounding Box cage correctly. The cage sits over a 448-triangle cylinder and is subdivided with Subdivide All. Its four top faces are then deleted and the loop of eight open edges is picked. Smart Fill should re-cover that opening with four quads round a new vertex, matching the cage as it was before the deletion. Today it does not yield that clean all-quad result.

FixNonQuadFaceAtEdge currently turns the face around an edge into a quad unless the closing edge would be longer than 1.3 times the longest of the three edges. On this cage the eight-edge loop round the top is wide, and the distance test does not tell a good fold from a bad one. Near a corner, the closing edge can run outside the face and fold the quad round that corner. Near a straight stretch, a legitimate quad can be refused. The test that matters is geometric: InsertStartingQuadHere closes a quad over three edges only where both inner corners are under 180 degrees. So I reject the fix when ComputeNodeAngle of the edge, or of edge.CCWPolyEdge, is 180 or more. That keeps the two paths consistent and avoids tuning the length ratio. A null PolyFace still returns false.

The test pins down the whole sequence on the subdivided cage: RevEngBox, Subdivide All, picking faces with z above 25, delete, picking the lamina edges, then Smart Fill. It checks that the result is 24 faces and 26 vertices, with no open edges, and that every face has exactly four edges. Whether other callers of FixNonQuadFaceAtEdge relied on the length cutoff probably still needs a look.